The desktop main-window view model no longer builds against the current domain and application libraries. Those libraries now live under the TALRIVO namespaces, and several enum members it relies on have been renamed: order intent states, market analysis kinds, audio cue kinds and instrument feed states. The desktop project keeps its own DorneRa.Desktop namespace. This part of the view model needs to compile again and keep its current behaviour. That covers voice list setup, the bracket-submission analysis entry, per-instrument and workspace sound selection, and the market depth retry, each pointing at the correctly named states and kinds.

This partial of MainWindowViewModel still imports DorneRa.Application.Services and DorneRa.Domain. Those namespaces are now TALRIVO.Application.Services and TALRIVO.Domain. The view model's own namespace, DorneRa.Desktop.ViewModels, stays as it is, and so do the sibling partials, which also swap their library imports and renamed enum members. The import of DorneRa.Desktop.Models also looks unnecessary here. I'll drop it and let the compiler tell me whether anything in this partial still depends on it.

Most of the breakage comes from enum member names in switch expressions that no longer exist. In the per-instrument sound paths, AudioCueKind.Price and AudioCueKind.Quantity become PriceMove and QuantityMove. NewHigh and NewLow already match. In the workspace sound handling, EventFeed and AnalysisAlert become MarketEvent and MarketAlert, while MarketBell and the trade entry and exit kinds already line up. AudioCueCoordinator, the option lists in the other partial and the test-sound partial all use these same names, so each option's Kind can still reach its arm. I have to fix both the currentPath switch and the WorkspaceAudioSettings switch. If either one is missed, a valid option quietly falls through to its default arm.

The bracket-submission handler is the place where a rename can change behaviour. Its guard compares intent.State with OrderIntentState.WorkingAuthoritative. The comment says only intents the broker has confirmed as working should get an analysis entry and an entry sound. The domain's equivalent state is now Reconciled. I still want to read the OrderIntentState definition to confirm Reconciled really means broker-confirmed, so pending or rejected intents don't start producing entries. The event's Kind is currently MarketAnalysisKind.Risk. The key starts with "submission/" and the message reads "Bracket sent", so MarketAnalysisKind.TradeSubmission is the accurate kind, not a leftover risk classification. Consumers that filter or colour by kind will probably treat these entries differently from now on, and I need to check them.

The depth toggle decides whether to call RetryMarketDepthAsync. It does so when depth is enabled and the depth status is Closed or Unavailable. The matching feed states are now Inactive and Unsupported. I need to confirm in the InstrumentFeedStateKind definition that these cover the same cases. If Unsupported means the instrument can never provide depth, retrying on it is questionable, but keeping the existing intent of refreshing a non-open subscription is the right scope for now.

SpeechVoiceViewModel is now called with IsDefault as the named argument instead of isDefault. That suggests its constructor parameter is now PascalCase, probably a positional record. The "System default" entry still comes first with an empty id, so the list stays non-empty as the comment promises. Other call sites of SpeechVoiceViewModel need the same argument name.

For tests, I want to pin down four things. First, the submission handler produces an entry only for Reconciled intents, with Kind set to TradeSubmission and the same key shape. Second, every per-instrument and workspace sound option maps to its matching path, both when reading and when saving, with no option falling through to the default arm. Third, the depth retry fires for Inactive and Unsupported states when depth is enabled, and not otherwise. Fourth, the voice list always starts with the default entry, even when no voices are returned.